In the job setup of this service, each report job block (Mastra reports, RTD reports, Report Configuration reports) declares its own local `email` variable only to hand it to the job's `EmailService` once. The repetition is noise, and the same name reused across sibling blocks makes the code harder to read. The setup should be tidied with no change in behaviour.

Right now each of the three job blocks calls FindKnownService(typeof(OmniaEmailService)), casts the result with `as OmniaEmailService` into a block-scoped local named `email`, and then assigns that local to the job's EmailService on the next line. The local is used nowhere else, so it adds nothing but an extra line and a name that repeats in each block. I will assign the cast result directly to mr.EmailService, rt.EmailService and rc.EmailService.

I am keeping one lookup per job, where it already sits after Jobs.Add, rather than resolving the service once before all the blocks. That keeps the lookup inside each conditional block, so a job that is not configured triggers no lookup at all. The `as` cast still gives null when the service is not found, exactly as before, so the null handling in the jobs does not change. No test is needed beyond checking that each job still gets the same email service instance it got before.